Every UI test that opens the sample file copies it into a fresh temporary folder and never deletes it. Each test run leaves more folders and saved files in the temp directory. Tests should clean up the sample copies and anything saved next to them once each test finishes.

Right now ProgramRun.CopyOfSample is a shared helper. It makes a random folder under the temp path, copies the file at SamplePath into it as Beispiel.SFBPO, and returns the path. Nothing tracks that folder, so nothing can delete it afterward. The tests also save edits into that folder, so the leftovers pile up. A shared static helper has no lifetime to attach cleanup to. xUnit does give one: it creates a new test class instance per test and disposes it if the class implements IDisposable.

So I am moving the copying into MainFormTests. The class will make one temp folder per instance, have an instance CopyOfSample put the copy there, and delete the folder recursively in Dispose. I am removing the ProgramRun helper but keeping SamplePath there. OpenAndEdit has to stop being Shared, because it now calls the instance CopyOfSample. The mono-process test passes a copy to a separate program. That program is probably closed before Dispose runs, but I should check that no file handle is still open when the delete happens. A test should confirm that the temp folder is gone after the test class is disposed.